On the refill review page, two different sections offer an edit action that returns to an earlier refill step, and both carry the Rx label. The store section should be labelled as the store, and the contact section as the contact. Today the wrong text is shown to users, and the wrong text is read aloud to screen-reader users.

The two edit handlers on the refill review view do the same thing. Each sets Data.IsFinishedReview to false, asks RefillController.GetNextPage for the page to return to, and switches to it through NavController. Each also passes i18n.AppResources.Get("RefillReview_RxLabel") as its trailing label argument. That looks like a copy-paste from the Rx section's handler. The handler around line 150 belongs to the store section, and the one around line 164 to the contact section. So the text identifying each action is wrong.

For the store handler I use the "RefillReview_StoreLabel" resource key. I need to check that this key exists in AppResources.resx and its translations, because AppResources.Get returns null for a missing key. For the contact handler I reuse the page's existing ContactLabel property rather than hardcoding another key. That keeps the label the same as the one the contact section already displays. I still need to confirm that ContactLabel is set before this handler is built. A test should check that each edit action gets its own section's label and still navigates back with IsFinishedReview reset.